The screen for managing the groups in a role breaks or misreports in several cases. Adding one group, or all groups, can throw a duplicate-key exception when the group's code is already tracked in the in-memory list. "Remove all" and looking up the selected group can fail on a grid row whose code is empty, such as a new blank row. Saving moves or deletions reports success whenever the last group succeeded, even if earlier ones failed. Adding and removing groups should work without exceptions, and the save result should be true only if every group succeeded.

The form keeps the role's groups in two places: the bound role table shown in gridGroupsInRole and a dictionary, _groupsList, keyed by group code with the name as value. When one group is added, the handler returns early if the code or name cell is empty or if CheckIfGroupIsExist finds the code in the role table. Otherwise it records an AddOneItem action and calls _groupsList.Add. The add-all path does the same for every row. The comment claims the role-table check is what keeps Add from hitting a duplicate key, but that holds only if the dictionary and the table always agree. Probably they drift apart, for example after a remove that clears the table but leaves the dictionary alone; I still need to check the remove paths. When that happens, Add throws for a code the table no longer shows.

I could try to keep the dictionary exactly in step with the table on every path. That touches more code and would still be fragile. Setting the entry through the indexer does the same job: it inserts or overwrites, so a stale entry just takes the current name. The role-table check stays, so an existing group still adds no row and records no action. I will reword the comment so it no longer says the check is what protects the dictionary.

Two places convert the "code" cell with Convert.ToInt64 without checking it. The remove-all loop gathers codes from gridGroupsInRole.Rows before replacing the DataSource. A row whose code is DBNull, probably a blank new row, makes that conversion throw an InvalidCastException. That row has no group to remove, so skipping it is correct. The selected-row lookup after GetSelectedRow already guards against null but not DBNull, and then converts inside the loop, so it fails the same way. I will treat DBNull like null and return null.

The save helpers that call MoveGroupToRole and DeleteGroupFromRole assign the comparison result on every pass. Only the last call decides the return value, so an earlier failure is hidden. I will combine the results with AND, starting from whether the table has any rows. An empty table then returns false, not a value set before the loop. Callers that treat false as an error may now see one where none appeared before, so how they use the return value still needs a look. The comment saying every group in the all-groups table is sent, including those already in the role, stays true: the loop still sends every row and does not stop at the first failure, because stopping early would leave the role half updated in a different, less predictable way.

The action builder is unaffected. AddAction is still called with the same code, and the indexer change only affects the dictionary, not which actions are recorded.

Tests should cover these cases. Adding a group whose code is already in _groupsList but not in the role table must not throw, and the entry must hold the new name. Remove-all on a grid with a blank row must collect only real codes. Selecting a blank row must return null. The move and delete helpers must return false when any single call is non-zero, even if the last call succeeds, and must return true only when every row succeeds.